The WinForms code refers to the base control type by its bare name, Control, in the grid context menus, the main form, the mode buttons, the options form, the tooltip wrapper and elsewhere. That short name is no longer reliable: it probably clashes with, or is shadowed by, another type or namespace of the same name, so these references are ambiguous or resolve wrongly. Every such use should unambiguously mean the Windows Forms control, so the project builds and the context menus, tooltips and focus handling behave as before.

In the grid class, the row-header, multi-row, column-header and top-left context menus each open by casting _datagridview to Control and calling Show with the mouse X and Y. That cast, like the field, parameter, loop-variable and TypeOf uses of Control in the other classes, depends on the short name resolving to the Windows Forms type through the project imports. Once another symbol named Control is reachable in the same scope, probably something elsewhere in the project, the name stops resolving cleanly. The fix is to qualify each reference rather than rename whatever else now carries that name.

I will write Windows.Forms.Control at every site. This partial form relies on System being imported at project level, which the existing short references to ToolStripItem and MouseEventArgs suggest. The full System.Windows.Forms.Control would also work but is longer than needed. An import alias would be shorter, but it would rebind the name silently per file, and any file that lacks it would still be broken. The grid file only needs the four Show casts changed. Nothing about menu item visibility or the mouse coordinates changes. The other files need the same treatment for fields, parameters, return types, For Each loop variables and TypeOf and DirectCast targets. The shared call Control.FromHandle in the mouse-wheel filter also has to be qualified, because a static member lookup is just as exposed to the clash. Types such as ToolStripItem, MenuItem and MdiClient keep their short names.

No behaviour should change, so the main check is that the project compiles with no remaining bare Control references. After that, a manual pass should confirm that each grid context menu still opens at the click point, that tooltips attach to their owner control, and that mode buttons are still found by name in nested containers.